The shared test world that sets up a daytime player (FarmWorld.Day) is too bare for new tests of alchemy crafting, composting and the seed wheel. These features reach for the player's inventory UI, the sound controller and the player's input actions, so those tests fail during setup. The world should provide these pieces so each test does not have to rebuild them.

Right now the day setup wires the game controller behaviour, mailbox, player, inventory and HUD. It does not give the player an inventoryUI, the controller has no soundController, and the player has no PlayerInput. The alchemy test calls player.inventoryUI.SetInventory and drives crafting through the mouse left button. Compost and the seed wheel probably touch sounds and input actions too. The one test that needs an inventory UI currently builds its own UI_Inventory with a hidden slot template: five columns, a RectTransform, an Image, a UIElement_Clickable and a wired UI_InventoryItem. Then it keeps that UI to itself.

I'll move that exact construction into the world setup and assign it to player.inventoryUI. The old test then just reads player.inventoryUI and its 25-slot assertion still holds, because maxItems stays 25. The template must stay inactive so that only the clones show up as slots. I'll also wire a held SoundsController onto gameControllerBehaviour and add a PlayerInput whose actions come from a fresh PlayerControls asset. The tests should check that crafting, composting and turning the seed wheel work on the stock world without extra local setup. I still need to confirm that a wired UI_Inventory doesn't break the other tests that use Day.